Building the stocktake rows runs a per-item query for the latest finalised date of the stocktake period, and nothing uses the result. This adds a database round-trip for every item and slows the report on large warehouses. Stop this wasted work. Also, serial-item total cost should rely on one shared definition of "in stock" statuses.

For each item, the loop computes LatestFinalisedDateOfPeriod as a Max of FinalizedDate over wrk.StockTakes filtered by STPeriodID. Nothing later reads that variable, so the query only costs time, once per item. I can remove it outright. CSheetFinalized is a separate lookup and it stays unchanged. A Max over an empty set of nullable DateTime returns null and does not throw, so dropping the query changes no results.

In the serial-item branch, TotalCost repeats the same four-status check as OnHandQty: NONE, GRV, ETR and OPENINVOICE. Having that list written out in two places invites drift. I'll call IsInStockSerialStatus for TotalCost. First I need to confirm that this helper exists in the file and tests exactly those four statuses. OnHandQty keeps its inline check for now, so the two conditions have to stay equivalent. A test should check that every listed status gives TotalCost equal to LastReceivedCost and OnHandQty of 1, and that any other status gives 0 for both.